The protected property that every event handler checks to decide whether the calculation is still going has a name that looks like "CalcContinues" but begins its second word with a Cyrillic letter that only resembles a Latin C. Typing the name normally does not find or match it. Searches come back empty, and new code written against it fails to compile for no visible reason. The name should be spelled with ordinary Latin letters everywhere it is declared, used or mentioned in comments, so developers can type and search for it. The calculation behaviour must stay exactly the same.

The property CalcСontinues is a protected bool declared in the core base classes. The output-file handler, the after-calc handler, the abnormal-point dialog, the network-error handler and the model-process locking all use it to bail out and log once a break has happened. Several of them test it before taking a lock and again after acquiring it, because the break can arrive while the thread waits. The logic is fine. The trouble is the identifier itself: the "С" in "Сontinues" is the Cyrillic Es, not the Latin C. It probably slipped in through a keyboard layout switch, since the surrounding log messages are in Russian.

To the compiler the two spellings are different identifiers, so I can't fix this by adding a correctly spelled alias next to the old property. That would leave two names that look the same and keep the confusion alive. The only clean fix is to rename the declaration and every reference in the same change. The property is protected and read from derived core classes in several files, so any use I miss breaks the build. I'll search the whole project for the Cyrillic spelling, not just the files I open, and include comments such as the note that it is tested before and after the lock.

I'm not touching the log strings. They say "!EventHandlerEnabled" and "!CalcCeased", not the property name, and changing them could upset anyone who greps the logs. Nothing about evaluation order or locking changes. What needs checking is that the project builds. After that, a search for the Cyrillic capital Es in identifiers across the source should come back empty. A simple check that identifiers are pure ASCII would stop this class of slip from coming back.